The average performance-pay calculation no longer builds now that the database access is reached through a static Adatbazis class inside Ber. When none of the requested months has a current payroll row, the average should come out as zero instead of failing.

This code still imports the old Adatbazis namespace. The database context and helpers now probably live in a static Ber.Adatbazis class, so I import that class statically and leave DB.DbForintBer untouched. Other files get the same import switch.

The average sums TeljesitmenyBer over current, non-interim SZAMFEJT rows for the same JOGAZON whose IDOSZAK is in honapok, then applies ?? 0. If TeljesitmenyBer is a plain decimal, that ?? 0 does not compile. Dropping the fallback is worse: a query with no matching rows would probably throw on the null aggregate. Casting the selector to decimal? makes an empty sum come back null and become 0. That matches the nullable-cast pattern used for other Sum calls elsewhere. The divisor stays honapok.Count, so missing months still lower the average. A test should pin down three cases: requested months with no payroll rows give 0, one missing month halves a two-month average, and rows with HOKOZI or non-current status are ignored.